The static dictionary on AppConfig named Indicators holds per-symbol trading parameters: the ask–bid spread and the minimum stop or limit distance. It holds no indicators, so the name misleads anyone reading the order entry code. It should be renamed to say what it really holds.

Right now Helpers.LoadPriceSeries locks AppConfig.Indicators. If the dictionary is empty, it fetches the quote lines. It splits each line on '|', parses bid, ask and the stop distance, and stores a PriceSeries of spread and stop under the symbol key. OrderEntryForm2 then reads from the same dictionary to fill the symbol combo boxes and to look up limit levels. The PriceSeries comment already calls these per-symbol trading parameters, so "Indicators" is simply the wrong word. I'll rename the field to SymbolParameters. I'm keeping it a field and not wrapping it in a property, because the lock in LoadPriceSeries takes the dictionary object itself as its monitor.

The rename has to reach every place that uses the field: the AppConfig declaration, LoadPriceSeries and its doc comment, the four places in OrderEntryForm2, and the PriceSeries comment. I still need to search for any other readers. Behaviour should not change at all: the lock target, the load-once check and the parsing stay as they are. A test should check that after LoadPriceSeries the dictionary holds each parsed symbol with ask minus bid and the stop distance.